The "人気上昇" info pop-up on the play screen is meant to drift upward while it is shown and then settle. Today it never moves. Pinching the map also does nothing; it should zoom within the allowed range. Both should be pinned by tests that drive the game from outside instead of poking its internal fields.

Today the per-step update in main advances the info row but never touches InfoPopTime. A pop-up that has been started therefore stays at the same step, and nothing that depends on that step can move it upward. The fix is to advance InfoPopTime once per step while it is above zero, so that zero still means no pop-up. How far the pop-up rises, and where it stops, probably comes from the drawing code, which I still need to check. The test starts a save with InfoPopTime 1 and snapshots imgInterface20 after 1, 5, 6 and 9 frames. It expects y at 189, then 177, then 174, and still 174 at the last snapshot. That shows a 3-pixel step and a rise that stops.

The GameForm touch handler treats component 17 as a drag only. I will route type-12 pinch events on component 17 to SetScale(scale_ * e.scale). Draw already keeps the scale between GetScaleMin and GetScaleMax plus PINCH_SACLE_PADDING, so I don't clamp a second time in the handler. The touch surface needs a Pinch entry point that sends that event to the component under the point. Press should share the same hit test. With that in place, the old test that set GameForm.scale_ directly and called DrawAllForms is replaced by a pinch test built on the public screen output. Its ToString assertion moves into the start-up test. This test file then no longer needs the form, ui or main usings.